Some server endpoints only answer when the path ends in a slash, such as "strip/" or "journey/?journey=X". Today a transaction has no way to ask for that, so those calls go to the wrong URL. Callers of these endpoints need a way to request a trailing slash, while every other transaction keeps its current URL.

Right now a Transaction carries the RequestBuilder, an optional custom recovery delegate and an authentication flag. The send path builds the final URL with new Uri(RootUrl, request.Uri) and uses it as is. I could hand-write slashes into each GetPath string, but that is easy to get wrong once a query string is attached. Instead I'll put a UseTrailingSlash property on Transaction, set through a new (request, useTrailingSlash) constructor on both the base and the generic class. At send time I'll append "/" to UriBuilder.Path only when AbsolutePath doesn't already end in one. Working on Path rather than the whole string keeps the slash in front of "?journey=X" and never doubles it. The property defaults to false, so existing transactions behave as before.

The new two-argument overload sits next to the existing three-argument constructor. Several controllers pass named arguments such as onComplete:, forceLoading: and fatalOnRetryExhaustion:, which don't match this constructor's parameter names. I'll probably switch those call sites to positional (request, null, true/false) so they still resolve cleanly to the three-argument constructor. A test should check that "strip" becomes "strip/", that "journey?journey=X" becomes "journey/?journey=X", that an already-slashed path is unchanged, and that a transaction built without the flag keeps its original URL.